Several test classes each set up their own temporary store file for DataStore and clean it up afterwards, all in slightly different ways. ClientTests keeps a loose file in the temp folder. Each test class should get a folder of its own holding the store, with the setup and cleanup written once so every class behaves the same.

ClientTests currently builds a temp path, "ehr-client-" plus a GUID plus ".json", and points DataStore.FilePath at it in its constructor. Its Dispose closes all open forms, resets FilePath to null and calls File.Delete on the file. EntitiesTests and ServerJobsTests take a different approach. Each creates a GUID-named directory, puts store.json inside it, and deletes the whole directory recursively, swallowing IOException. That approach is better: anything else written next to the store goes away too, and a locked file does not fail teardown. So I'm moving that pattern into an abstract OwnStoreTests base. It creates the directory and sets FilePath in its constructor, and has a virtual Dispose that undoes both.

ClientTests will derive from it and override Dispose. The override still closes the forms first and then calls base.Dispose, so the windows are gone before the folder is removed. It also no longer needs System.IO. The other two classes drop their own fields and cleanup. ServerJobsTests keeps its window and flag resets ahead of base.Dispose.